The one-shot bill preview fails whenever the process's working directory is not the application folder, for example when launched from a shortcut or another directory. The BillOneShot report and its BillOneShot_base subreport cannot be loaded from the module assembly in that case. The bill should render regardless of the current directory, as long as the module DLL sits next to the application.

Right now the report viewer loads the main report definition and its subreport by calling Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll". A relative path like that resolves against the current working directory, not the executable's folder. If the app is started from elsewhere, LoadFrom probably throws a file-not-found error before GetManifestResourceStream is ever reached. The existing comment even states the requirement that the DLL be in the working directory, and that requirement is the bug.

The smallest fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I need to do this in both places: the outer stream for BillOneShot and the nested one for BillOneShot_base. I also need to update the comment so it says the assembly is loaded from the application's base directory. I considered reading the resources from the module's own executing assembly instead, which would avoid any file lookup. But I am keeping the LoadFrom shape for now and only fixing where the path resolves, so the loading behaviour stays otherwise unchanged. The file probably needs a using for System.IO for Path, and I should confirm that it is already there. A test or manual check should launch the app with a working directory other than the install folder and confirm the one-shot bill and its subreport both render.